In SceneController's input handling, the raycast code for beginning a grab and for moving a grabbed object builds a throwaway Ray and RaycastHit and then overwrites them right away. This is noisy and misleading to read. It should be tidied so each value is declared once where it is produced, and behaviour must stay exactly the same.

In both the Beganed branch and the Moved branch, the handler first constructs `new Ray()` and `new RaycastHit()`. It then replaces the ray with `Camera.main.ScreenPointToRay(Input.mousePosition)` and passes the hit to `Physics.Raycast` as an `out` argument. The initial values are never read. The ray is reassigned at once, and the `out` parameter means the callee writes the hit before anything reads it. The constructors are dead work and suggest, wrongly, that the defaults matter.

I'll declare `hit` uninitialized, which the compiler accepts because it is only passed as `out`. I'll initialize `ray` directly from `ScreenPointToRay`. I considered a shared helper for the duplicated raycast, but the two branches go on to do different things with the hit (checking the collider name in one, calling `AlignObject` in the other), so a small local cleanup keeps the scope narrow. Nothing else has to change. Existing tests or manual checks of grabbing Player1Sphere and dragging via `AlignObject` should behave exactly as before.